FViewInstrData compares message selectors from CTortalorWorker.UserInterfaceUpdate, value statuses from ElettricVariable(i), and the network operation mode against bare integers, so nothing says what each number means. The form should compare against named values with the same numbers, so the comparisons explain themselves without changing behaviour.

The form handles three kinds of numeric code. The first is the selector passed to CTortalorWorker.UserInterfaceUpdate, where -1 means text only and 1 to 4 mean message box, instrument description, instrument data and communication failure. The second is the status that ElettricVariable(i) returns. The third is CNetworkAddMsgSetup.OperationMode, where 0 means single address and 1 means group network. Reading these as plain numbers means checking the other side each time, so I want private enums inside the class that keep the existing values.

The value-status enum should take its members from CElettricVariable.eValueStatus (Normal, OverScale, EEEEPos, EEEENeg) rather than copying numbers, so it cannot drift from the source. The selector and operation-mode enums are plain integers, because the other side uses plain integers. With Option Strict On, the places that use these codes probably need explicit casts, and I should check each of them. A test should confirm that display and mode handling stay the same for every code.